The settings form's tab pages have no starting position or size in the designer code. Only the outer tab control is docked, and none of the pages under General, Pricing, Products and Enquiries, Data Exports or Routines, or under the nested tab controls, has a set size. On runtimes whose tab control does not size its pages straight away, such as Mono, the pages and their controls can come up collapsed or misplaced until a later resize, if one ever happens. Every page should open at its intended size and position on every runtime.

Right now the designer code for the settings form sets a name, text, padding, `UseVisualStyleBackColor` and a list of child controls for each tab page, but no `Location` or `Size`. The outer `tabSettings` control only has `Dock = Fill`, with no starting size or position. That leaves all the geometry to the tab control to work out later. On Windows that is usually harmless, because the native tab control sets each page's bounds when it lays out. Mono's managed WinForms probably does not do this until a layout pass actually reaches the page, so pages that are not selected, and the controls anchored inside them, can begin at a default or zero size. Anchored children then work out their offsets against the wrong parent size.

The fix is to give every page the bounds the designer would normally write. The outer control gets `Location` (0, 0) and `Size` 800×620, and each of its five pages gets `Location` (4, 22) and `Size` 792×594. Those numbers are the control size less a 4-pixel border on each side and a 22-pixel header band with a 4-pixel bottom border. For the nested controls, the pages of `tabControl1` (`tabPage2`, `tabPage3`) get 752×374, the `tbcExports` pages (`tabPage13`, `tabPage14`, `tabPage15`) get 752×464, and the `tabControl2` pages (`tabPage4`, `tabPage6`) get 752×404, all at (4, 22). The 752 width fits inner tab controls 760 wide, and the heights fit inner controls 400, 490 and 430 tall. I still need to check those inner controls' sizes in the file so the page bounds agree with them. If they don't, anchored children will shift once a real layout pass runs.

I could instead force a layout in the form's constructor or Load handler, for example by selecting each tab in turn or calling `PerformLayout` on every page. That puts runtime workarounds into code-behind, depends on event order that differs between runtimes, and would flicker. Writing the static bounds into `InitializeComponent` is what the Windows designer would have produced anyway. It costs nothing on Windows, where the tab control overwrites the bounds with identical values, and it keeps the designer able to round-trip the file.

`tabSettings` is docked to fill, so its 800×620 is only a starting value until the form's client area replaces it. I should confirm the form's `ClientSize` matches, so the first dock pass doesn't move anchored content. The order of the statements matters too. The new properties sit next to `Name`, inside each object's own block and before `ResumeLayout`, so they take effect while layout is suspended and don't set off extra passes.

Together with this, a number of other source files in the adaptor are dropping unused `using` directives such as `System.Linq`, `System.Data.SQLite`, `System.Windows.Forms`, `System.Web` and `System.ServiceModel.Web`. That is probably to cut references that are a problem when building or running under Mono. It doesn't change behaviour, but each file still has to compile without them. New tests under Mono cover the database installer action and scheduled exports, so the project is clearly being run on that runtime.

A useful test would create the settings form without showing it and check that each listed page reports the size set here, or at least a non-zero size no bigger than its parent's display rectangle. It should also check that a control anchored to a page's right or bottom edge keeps its expected offset after the form is resized. On Windows the same test should pass unchanged.